The command parser works, but how many numeric arguments each command takes lives in one long chained conditional inside the validation check. Only swipe and the few one-argument commands are named there; every other name, including unknown ones, is treated as taking no arguments. Unknown commands are rejected only after falling through the whole switch. Adding or changing a command means editing that conditional and hoping it stays in step with the switch. I want each command's argument count declared in one readable place. Unknown names should be rejected right away, and every command and its error message should behave as today.

Right now the parser turns the words after the command name into floats, using NaN for anything unparsable. It rejects the input if any value is NaN, or if the count does not match what a nested ternary expects: 4 for "swipe", 1 for "take", "unlock", "play", "wait" and "quality", and 0 for everything else. That last branch also catches unknown names, so a bare unknown word passes validation. It then matches no case in the switch and reaches the trailing return, which builds the same "unknown or malformed command: " message a second time. The result is correct, but the rules are implicit, and the zero-argument commands are never listed at all.

I'll replace the ternary with a static dictionary from command name to expected argument count. It will list every command the switch handles: take, back, buy, unlock, start, health, power, mana, draw, play, wait, quality, fps, tv, swipe, spray and exit. The check becomes a lookup. A missing name fails at once, and otherwise the argument count must match and no value may be NaN. I'll build the error string once and return it from both the early check and the end of the switch, so the text cannot drift between the two.

I prefer a table over a longer ternary or a per-case check inside the switch. A table makes the argument count part of each command's declaration, and the switch cases stay as they are. The switch still has its fall-through return, which should now be unreachable for names in the table, but I'll keep it as a guard. Empty input gives an empty name, which the lookup rejects with the same message as before. The main cost is that the table and the switch must be kept in sync by hand, so tests should cover both sides. Every table entry should be accepted at its declared argument count and rejected at one more or one fewer. A non-numeric argument should be rejected, and an unknown name should fail with or without arguments. The message text should stay exactly as it is.